The reset button needs test coverage. A test already checks the starting state of lives and score. Nothing checks what pressing reset does. Reset should cost the player one life and keep the same puzzle, with the same target result and the same set of number tiles. Otherwise regressions in this behaviour go unnoticed.

The existing test confirms that a fresh board starts with `Lives.instlives.maxlives` at 2, `Score.instscore.totalNumQues` at 3, and the lives label reading "x 2". It then stops, so the reset path is untested. I want to extend this same test, not write a new one. It already has a board in a known state, and that keeps the before and after values easy to compare.

Before tapping "ResetBtn", I record the question's `getGivenResult()` and the sorted numbers from `board.nums`. I compare sorted sequences because reset may reorder or rebuild the tiles. Tile order is not the contract; the multiset of values is. After tapping, the test waits a few frames with `Host.Frames(5)` so any deferred rebuild can finish. Then it asserts that `maxlives` drops to 1, that the target is unchanged, and that the number set is unchanged. I'm not asserting on the lives label after reset. Whether it updates right away probably needs a check first.